When an upload replaces an existing remote file under the Overwrite rule, the old version is simply gone, even on sites that have the server-side trash turned on. Users who also enable "move overwritten files too" expect the previous copy to go into the trash before it is replaced, so a mistaken overwrite can be undone.

Today the queue's upload path handles the overwrite decision by switching on the rule. Skip, Resume and Rename each get their own handling, but Overwrite just falls through to the upload and writes over the target. The site's recycle settings are never consulted on that path, so the trash setting does nothing for overwrites. I'm adding a guarded Overwrite case that runs only when RecycleConfig.For(it.Site).OnOverwrite is set. It moves the old file through the remote recycler before the upload starts, and it shares a batch per server so a run of transfers lands together. If the trash can't be opened, or the move fails, the item has to fail with an IOException saying nothing changed. Overwriting anyway would lose the very file the user asked to keep.

The queue test sets up an FTP site with RecycleEnabled and RecycleOnOverwrite. It pre-creates r.txt with the content "eski" and uploads "yeni" over it with OverwriteRule.Overwrite. It should pin down three things: the item completes, the target holds the new content, and exactly one r.txt holding "eski" sits somewhere under .obnotra-cop in that directory.